When an order is sent and a place (for example the kitchen) has printing turned off, the "order not sent" message repeats that place's line once for every pending item. The message should name each refused place only once, however many of its items wait.

In the loop that builds the product order in Relatorios, a row whose place refuses printing sets MontaCabecalhoProduto to False, appends the formatted R02_MSG_PEDIDO_NAO_ENVIADO line with NomeLocal to MensPedidoNaoEnviado, and continues. Every row of that place reaches this branch again and appends the same line again. So two pending items for the kitchen produce the line twice, and the user sees a noisy message that reads as if several sends failed.

I want to keep the branch where it is and only stop the repeats. I will build the line once, then append it only if MensPedidoNaoEnviado does not already contain it. A separate set of refused places would also work, but the accumulated string already holds exactly the lines I need to check against, so checking it is simpler and keeps the message format unchanged.

The test should insert a second pending item for the same place and assert that "COZINHA: pedido não enviado" appears exactly once in the single message. It should also check that the items still stay pending.